DialogTrigger decides whether a collider belongs to the local player in two places, OnTriggerEnter2D and OnTriggerExit2D, each with its own copy of the NetworkIdentity lookup. The duplicated check should live in one place, so the two paths cannot drift apart. Behaviour must stay exactly the same.

Right now OnTriggerEnter2D fetches the NetworkIdentity from the collider and returns early unless one exists and isLocalPlayer is true. OnTriggerExit2D repeats the same lookup inside a null guard on other. When other is null it still hides the dialog, so a destroyed or missing collider closes the dialog. I'll pull the check into a small static helper that takes the collider and returns whether it has a NetworkIdentity with isLocalPlayer set. The two handlers then read as one-line guards.

The exit path needs care. The helper calls GetComponent, so it must not be called on a null collider. I keep the null check in the caller, "other != null && !IsLocalPlayer(other)", so that a null other still falls through to dialog.Hide(). I don't put the null handling inside the helper. For the enter case, returning false on null would be harmless, but for the exit case it would stop the dialog from hiding. The offlineOnly and hostEnabled check in the enter handler stays as it is.

Tests should cover three cases. First, a local-player collider opens the dialog and closes it on exit. Second, a remote player's collider, or a body without a NetworkIdentity, does neither. Third, an exit with a null collider still hides the dialog.